In the binary-expression parsing routines (equality/relational, shift, additive and multiplicative levels), the running accumulator for the left-hand side is called `s1`. That name says nothing about its role. This matters most in the concatenation branch, where the operands go into the node in reverse order and the comment has to refer to `s1` to explain it. Readers have to work out what `s1` means at every level. I want the accumulator given a name that says it holds the left operand, with the comments updated to match. Parsing behaviour must stay exactly the same.

Each of the four precedence levels follows the same pattern. It parses one operand from the next-tighter level into a local `s1`. It records a start position. Then, while an operator of its level is current, it accepts the operator and rebuilds `s1` as a `BinaryExpression` of the operator type, the old `s1` and a freshly parsed right operand, spanning `pos` to `t.CurrentEndPosition`. At the end it returns `s1`. So `s1` is always the accumulated left subtree of a left-associative chain, but its name suggests "first shift expression" or similar and nothing about accumulation.

The concrete friction is the `Concat` branch in `ParseAddExpression`. There the right operand is passed first and the accumulator second. The comment explaining that has to say "s1 is second", which forces the reader to go back up and work out what `s1` is. Naming the variable `left` makes the reversal obvious at a glance: the call puts the freshly parsed operand first and `left` second. I'll reword that comment to "the left one second" so it reads naturally and no longer refers to the old name.

I'm choosing a plain rename over anything structural. The four methods are highly repetitive, so a table-driven loop mapping tokens to `ExpressionType`, or one generic helper, is tempting. But the levels differ in small ways that such a refactor could easily flatten. The equality level adds `ParseShiftExpression.First` to its resync set. The multiplicative level unions `First` into `muls` and takes its position from `CurrentStartPosition`, and its `Accept` recovers on `follow.Union(muls)` rather than `follow.Union(First)`. Concatenation reverses its operands. Those differences are described in comments as deliberate. A rename keeps all of them untouched and is trivially reviewable. `left` is preferable to `result` or `acc` because it matches how the value is used as the left child in every non-concat branch.

Edge cases are about not changing semantics. Every occurrence within a method must be renamed consistently: the declaration, each reassignment, each use as an argument, and the return. Otherwise it won't compile, or worse, it could capture a differently named variable. Since `s1` is a local in each method, nothing outside these methods references it. The right operand is still evaluated inside the constructor's argument list before `t.CurrentEndPosition` is read, and the shift-level comment relies on that ordering. The rename doesn't alter argument order in any branch, including the reversed one for concatenation.

Nothing else in the file or project needs to change. The name is purely local, and the debug `WriteLine` messages and method signatures stay as they are. I should scan for any remaining `s1` in these methods after editing, and check that no comment elsewhere mentions it.

For tests, existing parser tests should pass unchanged, and that is the main check. It's worth making sure there's coverage that pins the behaviour most at risk from a careless edit. First, that `a # b` (or whatever the concat token spells) yields a Concatenation node whose first operand is `b` and second is `a`. Second, that a chain like `a - b - c` stays left-associative, with `(a - b)` as the left child. Third, that the reported positions of a binary node still run from the recorded start to the end of the right operand.